The replay players for a vehicle's moving parts each carry their own identical copy of the reading and playback code. That covers the user vehicle's wheels, wipers, bellows sections and door leaves, and the traffic vehicles' wheels. Any fix or format tweak to how these parts are loaded or replayed has to be made several times, and the copies can drift apart. These players should share one implementation, with no change in how recordings load or play back.

Right now ReplayUserVehicleWheelPlayer derives straight from ReplayBasePlayer<ReplayMultipleTransformData> and keeps its own parts list and length. LoadDefaultData reads an Int16 length. LoadData reads Int32 indices until RecorderID.END_RECORDER, builds a ReplayMultipleTransformData of that length for each one and adds it to RecordData, then calls FinishTimeline(lastIndex). Play sets position and eulerAngles on each part up to the smaller of length and parts.Count, and DoDestroy clears the list. The wipers, bellows, door and traffic-wheel players hold the same bodies word for word. The only real difference between them is how InitPlayer gathers the parts.

I'm pulling that shared code into an abstract ReplayPartsPlayer with a protected parts list. Each player keeps only its own Parts selection and InitPlayer, and the door player keeps switching its animators off. I could have used a helper or a composed component instead, but each player already overrides the base-player hooks, so one intermediate base class is the smallest move. Subclasses still assign parts in InitPlayer, in the order their recorder takes them. The System.IO and DataTypes usings are no longer needed in the wheel file. A test should confirm that loading a recording and playing an index puts the wheels where they were before, and that it still stops at the shorter of length and parts.Count.